The exam system has no permissions for the marking (批阅) features that are being built. There is nothing that lets an admin grant score viewing, stopping marking, entering the marking module, handling disputed questions, marking settings, or managing marking staff and teacher assignments. The special-permission set has to expose the same operations with matching values. The new marking code also needs to refer to a successful result and to the student user type under the names it uses.

Today the operation enum holds a set of described permissions that run up to CanControlEsTime at 44. The special-permission enum mirrors a subset of these, and by its own comment any same-named operation must carry the same number. The marking BLL I'm adding returns Enum_Result.SUCCESS, but the result enum only has 成功, Success and Succeed aliases, all 0. The user-type enum has 学生 = 3 and no English alias. So I add SUCCESS = 0 and Student = 3 as aliases. That keeps the stored values unchanged while letting the new code compile under the names it uses.

For the marking permissions I add six entries at 80–85, each with a Chinese Description, since that is probably what the permission UI shows. The names are ExamLog_BrowseLog, ExamJudge_StopExam, Judge_批阅模块访问, Judge_进入争议流程, JUDGE and 阅卷用户管理_管理本次考试批阅人员和老师分工. I start at 80 rather than 45 to leave a gap after the existing block. Whether anything already uses 45–79 still needs a look, and so does whether persisted role data could collide. The same six names and values go into the special-permission enum so the two stay aligned. A test should check that every name in the special enum exists in the operation enum with an equal numeric value. It should also check that SUCCESS and Student resolve to 0 and 3.